When the last move fills the tower, the game can briefly offer the out-of-moves time-out before it declares the level won. The player should see only the win. Separately, the time-out screen's countdown is unreliable. It should run three seconds from its most recent showing, call only the callback it was last given, and do nothing once the screen is hidden. Both faults make the end of a level look broken.

In the progress check in GameService, isLevelSuccess is read from GetCurLevelPercent before SetCurLevelPercent stores the new percent. So the first check after the final ball lands still sees the old value, below 1. With moves at zero, the time-out guard (isNoMoves, not isLevelSuccess, curCheckTime at or below zero, UITimeOut not showing) passes and the offer appears. The fix is to read success after storing the percent, so the same check that sees the full tower also sees the win. Any later success check would still leave that stale window open.

The time-out screen probably keeps an earlier countdown running when it is hidden or shown again. I want the countdown to restart on each show, use only the latest callback, and be cancelled when the screen is hidden. I still need to look at how UITimeOut schedules its callback.

The full-tower test must land the last ball right after a progress check, or the stale read may never show. I shoot two balls, listen for UPDATE_LEVEL_PERCENT with a small Counter handler, and tap the last ball just after the next event. Then I poll the screen for two seconds and expect no UITimeOut before UILevelSuccess. The time-out test shows the screen, hides it and waits past three seconds, expecting no call. It then shows it twice, two seconds apart, and expects only the second callback, a little after three seconds from the second show.